The native struct tests allocate their buffers with hard-coded byte counts (112, 636, 56). If a struct's layout changes, or differs by platform or packing, the buffer no longer matches the struct being marshalled. Buffer sizes should follow the actual struct definitions.

The three tests allocate unmanaged memory with literal sizes. ToolRoundTripsAndCutsDescription uses 112, LogMessageReadsRecord uses 636, and PositionsReadRecords uses 56. They then write fields at fixed offsets and read them back through CncTool, the log message wrapper and the position reader. These numbers only hold as long as CNC_TOOL_DATA, CNC_LOG_MESSAGE and CNC_GRAPH_FIFO_DATA keep exactly that layout. A field added or resized, or a packing difference, quietly breaks the match. Marshalling could then read or write past the end of the buffer without the test noticing.

I plan to replace each literal with sizeof of the matching struct. The buffer then always fits what the marshaller copies. Marshal.SizeOf would be the alternative. sizeof gives the unmanaged blittable size directly, but it needs an unsafe context and unmanaged structs, which I still need to confirm for these three. The explicit offsets the tests write to (0, 4, 8, 48) stay hard-coded. They remain as checks on the layout.